Closing the in-game menu with Escape only blocks the key for a short delay. If Escape is still held once that delay runs out, the game treats it as a new press and the menu opens again. A held Escape should close the menu and keep it closed, however long the key is held.

When the top view starts exiting, the menu code calls _Input_AddDelayToButtons on xInput_Menu and xInput_Game with a delay of 20. That keeps the closing press from also reaching the game. A delay measured in frames cannot tell a held key from a new press, though. When the count expires with Escape still down, the press shows up again and the menu reopens. I could raise the count, but any finite number has the same flaw. What I want is a lock that lasts until the key is let go. I plan to pass int.MaxValue. This relies on the rule, which I still need to confirm in the input handler, that a button seen up drops its lock at once. That rule keeps buttons that are not held from being locked, and it frees a held key as soon as it is released. I'll update the comment to say this.

For the test, I'll extend TheMapPageMovesBetweenLocations. After returning to the Main view, it holds Escape for 40 frames, which is well past the old 20, and asserts that xInGameMenu.bInGameMenu is false.